The tests and the console demo both need to simulate a box resting against something with a given tag for a number of physics steps. Today each of them builds its own fake contact and loops over the message by hand. The two copies can drift apart. Simulating contact should be one shared helper next to the existing scene setup, so both places drive boxes the same way.

JobTests has a private static Touch helper. It makes a Collision whose gameObject is a new GameObject carrying the requested tag, then sends "OnCollisionStay" to the box that many times. The demo script does the same thing inline for the "Road" case, 51 times on shown[0]. Because the code is duplicated, any change to how contact is faked has to be made twice. The demo can't call a private method on a test class, so I'll move the helper into the public static Scene class that both already use for Build. Its body stays the same: one contact object reused across all steps.

In JobTests I'll remove the private copy and point every call at the Scene version. That covers the Road/51 loss case and the mixed Player/Road/Terrain sequence. In the demo, the inline loop becomes a single call. Behaviour should not change at all, so the existing assertions still apply as they are. The box goes inactive after 51 Road steps and the remaining count drops to 2. In the mixed sequence the box stays active after 25 Road and 25 Terrain steps.